The data-layer tests run against an empty database that the test fixture builds itself, table by table. The app never sees a database like that: it ships with a prebuilt database asset that already holds data, such as a connection setting of "net". As a result the tests can pass while the shipped file is wrong or out of step with the code. The tests should run against a fresh copy of the real asset, and their expectations should match what that asset contains.

Right now the `DataLayerTests` constructor makes a `DB` on a random temp path. It assigns it to `App.db` through reflection and calls `CreateTable` for `Log`, `Card`, `Bank`, `Setting` and `Version`. So the schema comes from the DTO classes and not from the file the Android project actually deploys. Any drift between those DTOs and the `AlteDorDB.db3` asset goes unnoticed, and seeded rows are never tested. I want each test instance to copy `001_AlteDorDroid/Assets/AlteDorDB.db3` to its own random temp file and open `DB` on that copy. Tests then never change the checked-in asset and never share state. To find the asset without hardcoding a path, I walk up from `AppContext.BaseDirectory` until I reach the folder that holds `AlteDor.sln`. If the solution file is missing the walk ends in an exception, because `GetDirectoryName` on a root returns null and `Path.Combine` will then throw. That failure is acceptable but worth keeping in mind. I no longer create the tables myself.

The settings test has to change too. It currently expects `Setting_SelectConnection` to return "null", inserts "net", and then reads it back. With the seeded asset, connection is already "net", so I assert that directly. The insert-then-read check moves to the customer code: `Setting_SelectCustomerCode` first returns "null", and after I insert a `CustomerCode` row of "1001" it returns "1001". That assumes the asset has no CustomerCode row, which I should confirm. The other tests still need a look to see whether they assume empty tables.